The scanner encodes timing states as bare numbers scattered through the code: -4 for a page or link not yet timed, -2 for a body load that was skipped, -1 for a browser load that timed out. Priority settings are compared against 0, and a browser emulation default is 7000. These literals are hard to read and easy to get wrong when they have to match across files. The wanted outcome is the same behaviour everywhere, with every such value expressed by name so that each comparison and comment says what state it means.

At present the scanner resets each page with m_dblPageResponseTime, m_dblPageBodyLoadTime and m_dblPageFullLoadTime set to -4d. The duplicate check treats an existing page whose response time is -1 as absent, and the pending feed is left unbounded when Settings_ResponseTimingPriority equals 0. The page class, the link class and the browser wrapper use the same numbers (-4.0F, -4, -2.0F, -1) on their own. Nothing ties them together, so a reader has to know that -1 means the browser timed out and -4 means blank. Changing one site without the others would break a comparison silently.

I am using named members: bsUtilities.TimingStatus with Blank, Skipped and TimedOut, cast to double where the fields are doubles. The priority comparison uses bsOptions.OptionsScanningPriority.Spidering, and the emulation default uses BrowserEmulation.IE7. I keep the fields as doubles and cast at each site, because the fields also hold real elapsed seconds and cannot become an enum. Comments that name -1 or -4 need rewording to the names too.

The risky part is the numbers. Blank must be exactly -4, Skipped -2 and TimedOut -1, and Spidering must equal 0. If not, the reset, the -4.0F checks in the page's exception handler and the duplicate test will behave differently. The other float-to-double comparisons are exact for these integers, so they are not at risk. Other readers of these fields, such as report or grid formatting, probably still compare to literals and need a look. A test should pin the enum values and check that a browser timeout page is rescanned, not copied.